Two things are off in the virtual machine screens. The general properties form has nowhere to load the composite resources (resource bundles) a machine can take, so that list stays empty. And the usage report pages for bandwidth, CPU, RAM and disk I/O come back unfiltered or for the wrong machine. The pages send the machine as `virtualMachineId` and the date as `usageDate`, which the server ignores. A missing graph type is also always shown as "Daily". The bundle list should show only the current user's bundles, and each report should respect the machine, date and graph type the page asks for.

The controller already serves JSON endpoints for the VM screens. For example, the update action returns an error code and a localized message. But nothing returns the composite resources for the general properties dropdown. The usage report actions all forward to one private `Usage` helper. Each takes `int id`, `string searchDate` and `string graphType`, with a 0 default for `id` and empty-string defaults for the two strings. `Usage` filters `VmResourceStat` records by machine id, resource name and a `DateText` prefix. It puts the id, date and graph type into the ViewBag and returns the partial view.

The report problem is parameter binding. The pages probably post or query with `virtualMachineId` and `usageDate`. MVC binds by name, so `id` ends up 0 and `searchDate` ends up empty. `Usage` then filters on `VirtualMachineId == 0` and finds nothing. Worse, the empty date disables the date filter entirely. Renaming `id` outright would break any caller that still uses the route's `{id}` segment. So I'll accept both: keep `id`, add `virtualMachineId`, and pass `id > 0 ? id : virtualMachineId`. A positive route id wins; otherwise the named parameter is used. When neither is given the result is 0 and the filter matches nothing, as it does today. For the date I'll rename `searchDate` to `usageDate` on the eight public actions. `Usage` keeps its own parameter name, since it is private. The defaults become null rather than empty. `Usage` already tests with `string.IsNullOrEmpty`, so both behave the same.

The graph type currently falls back to "Daily" when blank. That default hides what the page actually asked for. The hourly bandwidth action in particular maps to the same view and would always render as daily. I'll pass null through instead, so the view or its script can pick the default that fits the report. The views still need a look, to be sure they cope with a null `ViewBag.GraphType` rather than assuming a string.

For the composite resources, I'll list `CompositeResource` records as `CResourceModel`. I'll keep only those whose `OwnerId` equals `SessionObjects.ConditionLoginedUserId`, so a user sees only their own bundles. Each one is projected into `AyncComboboxDataOptionModel`, with the id as a string value and `DisplayName` as the label. That matches what the async comboboxes elsewhere consume. The dropdown loads with a GET, so the Json call needs `JsonRequestBehavior.AllowGet`. The list is materialised before serialising. I'm not adding paging or search because the list per owner is probably small. If the session user id is 0 or unset, the list simply comes back empty.

Elsewhere, the general properties view or its script must point its combobox at the new action. The report links and forms should be checked to confirm they send `virtualMachineId` and `usageDate`. A caller still sending `searchDate` would now get an unfiltered date range for that machine.

Tests should cover several cases. Requesting a report with only `virtualMachineId` must filter to that machine. A positive `id` must take precedence over `virtualMachineId`. A `usageDate` prefix must limit records by `DateText`. An absent graph type must leave `ViewBag.GraphType` null, not "Daily". The composite resource endpoint must return only the logged-in owner's bundles, with the value set to the id as text and the label set to the display name, and it must answer a GET.